Several core types in ZalmeNia.Core have opaque names such as eval_ae and eval_q, so readers cannot tell what a field or local holds. This layout class uses a timer to cap its run time and a node iterator to walk the graph. Both should carry descriptive type names so the time-budget logic and the node walk are readable, with no change in behaviour.

This layout class keeps a timer field of type eval_ae. It creates the timer during setup. In the main loop, once the countdown reaches zero, it compares the timer's eval_c() against maxDuration and jumps iteration to maxIterations when the budget is spent. Setup also walks the nodes through an eval_q returned by vmethod_4. These names say nothing about their role. The project-wide rename gives the timer type the name ElapsedTimer and makes the elapsed reading a Duration property in place of the eval_c() call. The node cursor becomes INodeCursor. Here I only need to update the field type, the constructor call, the comparison and the iterator local. The shuffling, the yield interval and the countdown logic stay as they are.

The rename spans many files: other classes move to INodeMap, IEdgeMap, IEdgeCursor and YValuesLinkedList. So every other use of eval_ae and eval_q still needs a look, or the build breaks. Duration must return the same value eval_c() did, in the same units, or the timeout check changes meaning. A test should confirm the layout still stops early once maxDuration is exceeded and produces the same result otherwise.